Deserializing a command fails when its JSON value is null: the polymorphic command converter tries to load an object instead of yielding null. Also, when a nested command fails, the real error gets hidden behind a duplicate-key exception from the diagnostic tagging. Null should deserialize to null, and the original error should surface.

Today `ReadJson` always goes into the load-then-dispatch path, which reads the whole object first because the type field may come after other properties. A JSON null has no object to load, so that path probably throws, and the catch block then tags the exception. That tagging uses `ex.Data.Add("jsonNode", reader.Value)`, and `Data.Add` throws if the key already exists. With nested commands, the inner converter has already tagged the same exception, so the outer `Add` throws an argument exception and the real failure is lost. The existing comment even warns about this.

I'll return null right away when `reader.TokenType` is `JsonToken.Null`, before the try block. For the tagging I'll use the indexer assignment, so the outer converter just overwrites the key with its own reader value and then rethrows the original exception. I'll keep the tagging rather than drop it, since it still helps diagnostics. Tests should check that a null token gives null, and that a failure inside a nested command rethrows the original exception type with `jsonNode` present.